The session connect tests have their own private synchronization context. It duplicates the shared one the other tests use to stand in for the WPF dispatcher. Both exist to run worker completions without a dispatcher and to skip steps that reach WPF, such as the endpoint browse's MessageBox. Keeping two copies means two places to maintain and two behaviours that can drift apart. I want these tests to use the shared context.

SessionConnectTests nests a private WithoutWpfContext. Its Post queues each callback on the thread pool and swallows a FileNotFoundException, so a completion that reaches WPF (the endpoint browse's MessageBox) is dropped quietly. The shared WithoutDispatcher already handles worker completions for the other tests. Its summary only describes leaving out the browse node dispatcher step, not the MessageBox. I'd rather point CustomServerUrlsAreSavedOnCancelAndComeBackInTheNextDialog at WithoutDispatcher and delete the nested class than keep a second context. WithoutDispatcher also counts running workers, which the private one never did.

I'll widen WithoutDispatcher's summary to name the MessageBox too. I still need to check that its implementation actually tolerates that WPF failure, as the private class did. If it doesn't, the dialog test could throw on a pool thread. The test already saves and restores SynchronizationContext.Current around its work, and that stays as it is. The test should still show that custom server URLs saved on cancel come back in the next dialog, without a stray WPF load error.